The extension methods on PromptType (IsPromptWithText, DefaultTextToSpeechSetting, SupportsFollowUpInstructions, SupportsInitialInstructions) each store a switch expression's result in a local variable and then return that variable on a separate line. This is redundant noise that analyzers and reviewers flag as an unnecessary temporary. Clean these methods up so each returns its switch result directly. The mappings, the default arms and the exceptions thrown for unregistered prompt types must stay exactly as they are.

Today every method in PromptTypeExtensions follows the same shape. It evaluates a switch over promptType, assigns the result to a local named after the method (isPromptWithText, textToSpeechSetting, supportsFollowUpInstructions, supportsInitialInstructions), leaves a blank line, and returns the local. The local is never read or changed anywhere else, so it adds lines without adding meaning. The fix is to return the switch expression directly and drop the variable and the trailing return.

I could go further and turn each method into an expression-bodied member, which the code's shape invites. I'm keeping block bodies with a return instead. That is the smaller step, and it matches how I'm treating GetRequiredParameters elsewhere, where the temporary goes away but the block body stays. There I also fold the ToList into the chain rather than calling it on a local, and that method should still return a materialized list.

Behaviour must not change. The throwing default arms in SupportsFollowUpInstructions and SupportsInitialInstructions move along with the switch. They still raise ArgumentOutOfRangeException when their switch expression is evaluated, so unregistered types fail the same way. The default arms that return false and TextToSpeechSetting.Off are untouched. Existing tests over these mappings should pass unchanged. If none exist, a small parameterized test over each PromptType value, plus one out-of-range cast to confirm the exception, would pin the behaviour down.